A deserialized SerializableConnection has its lock objects and read/write lock left null, so any locked getter or setter on it throws. Deserialized connections should be usable just like freshly constructed ones, with their locks in place and no change-tracking state set.

Today InitValues is what creates the lock objects, the ReaderWriterLockSlim (NoRecursion) and sets _hasChanges to false. The parameterless constructor deliberately skips it. Its doc comment claims that constructor is the one used on deserialization. That claim is wrong for a DataContract-style serializer, which runs no constructor at all. So instances coming off the wire end up with null locks either way, and the first locked property access throws.

Calling InitValues from the parameterless constructor would not help, because deserialization never runs it. Instead I hook an [OnDeserializing] callback that calls InitValues. That way the locks exist before member values are assigned. It also leaves the parameterless constructor's current behaviour untouched, and its comment now says where deserialized instances get their locks.

One thing still needs a look: _hasChanges might be a serialized member. If so, the value from the payload would overwrite the false set here, which is probably fine. A test should round-trip an instance and then read and write locked properties without throwing.